When files are copied from a source directory to a destination, the destination path is built by stripping the source root from every occurrence in the file path, not just the leading one. If the root string appears again deeper in the path, the destination path comes out wrong and files land in the wrong place. Separately, the SSH connection opened to check free disk space on the target is never released. This matters more because the check can return early when space is short. Destination paths should mirror the source layout exactly, and the connection should be cleaned up on every exit path.

Right now the copy routine builds each destination path as dstDir.FullPath plus srcFile with srcDir.FullPath replaced by String.Empty. String.Replace removes every occurrence of the root, and the existing comment even says so. Take a source root of "/data/run" and a file under "/data/run/sub/data/run/x". Both copies of the substring get stripped, so the relative part collapses and the destination loses directories. The same expression shows up twice: once in the first pass, which excludes files already at the destination, and again in the second pass, which rebuilds descriptors for filesToCopy. Both places need the same fix, or the existence check and the real copy will disagree about where a file goes.

The intent is to swap the leading root for the destination root. When srcFile starts with srcDir.FullPath, I take the remainder with Substring(srcDir.FullPath.Length). I use StringComparison.Ordinal for the StartsWith check, because these are file system paths and culture-sensitive matching has no place there. If a path somehow does not start with the root, I keep the old Replace behaviour as the fallback. That way I am not guessing at a different mapping for input I do not expect, and I am not throwing where the code never threw before. A helper method would remove the duplication. I am keeping the expression inline in both places so the change stays small, though it is long, and a later cleanup could pull it out.

The comment above the first computation needs updating to say that only the leading occurrence is removed. Otherwise it describes behaviour that no longer exists.

The second problem is the SshClient in the disk-space check. It is created, connected and never disposed. The method can also return false from inside that block when bytesFree is less than numBytesToCopy, and an exception from Connect or Execute would leave it open too. Wrapping the client in a using block releases it on every path, including the early return. The body stays the same: the df -h /home/analog | tail -1 command, DiskUsageParser.ParseDiskUsage, and skipping the check when ExitStatus is nonzero. I only re-indent the body. I don't need an explicit Disconnect, because disposing should handle teardown. That assumes the SSH library's Dispose does so, which is probably the case but worth confirming.

There are edge cases around the prefix match. If srcDir.FullPath has no trailing separator, "/data/run" also matches "/data/running/x" by StartsWith. The old Replace behaved the same way, so that is not a regression. Files come from enumerating under srcDir, so the prefix should always be present. Case differences between the enumerated paths and FullPath would now fall through to Replace, which is ordinal anyway, so behaviour there is unchanged.

A test should use a source tree where the root string repeats inside a nested path. It should assert that the computed destination keeps the full relative structure and that both passes produce the same destination for each file. A second test should assert the ordinary case is unchanged, where the root appears once. For the SSH part, if the client can be faked, a test should show it gets disposed both when space is enough and when the method returns false.